Reading the target-power workbook produces wrong or partial configurations. If the WLAN target power cannot be read, the fetch carries on silently and a job can run on a half-filled WLAN configuration, whereas cellular and 5G NR failures stop the fetch. The GPRS tune codes all end up taking the values of whichever GSM/GPRS block comes last, instead of each frequency keeping its own. For 5G NR, similarly named bands such as n7 and n77 get confused: one can be skipped, or given the other's target power or tune codes. Each band should get its own correct values.

The WLAN case is the simplest. FetchData calls FetchWLANData(wlanConf) and throws its result away, even though the method reports success as a bool. A failed read therefore leaves wlanConf partly filled, and the caller cannot tell. I will check the return value and throw "WLAN Target Power could not be read!", so a WLAN failure stops the fetch the way I believe the cellular and NR paths already do. The doc comment on FetchData should say this too. Callers probably already handle exceptions from this method for the other radios, but I still need to look at where FetchData is called and confirm that a throw from the WLAN branch is handled there.

In the cellular tune-code loop, every block whose band name contains "GSM" or "GPRS" selects `tp.Band.Contains(strBand) || tp.Band.Contains("GPRS")`. The second clause matches every GPRS entry of every frequency, so each block overwrites all of them, and the last block decides the GPRS tune codes for every band. The existing comment describes this as intended, but it is the bug. I want a block to reach only the GPRS entries of its own frequency. The code already offers a way to say that: compare tp.BandType with GetBand(strBand). This relies on GetBand returning the same code for "GSM 850" as the BandType stored on "GPRS 850 1TX". I need to check GetBand's string matching, and where BandType is assigned, before trusting it. If GetBand returns a default for some unrecognised name, that block would wrongly pick up the GPRS entries carrying that default.

The NR problem comes from using substring matching where exact names are meant. The check that keeps only the first row per band uses `strBand.Contains(strband)`, so once n77 is stored, n7 already counts as present and is never added. The tune-code lookup has the same flaw: a tune-code name of n7 can land on the stored n77 entry. So do the per-sensor "already present" check and the lookup of sensor 0's entry whose scsList gets shared. All four become plain string equality.

The names compared are cut out up to the first space, except the tune-code name, which is the whole cell text. Exact equality is therefore what was always meant. I considered padding the names or matching on word boundaries, but equality is simpler and does not depend on what else is in the cell.

The target-power row scan is different, because there the band is searched for inside a longer cell text with `item.IndexOf(band) > 0`. Changing this to equality would be wrong. Instead I will search for band + " ". The band names are themselves cut at the first space, so that space ends the band in the table, and n7 then no longer matches a row that says n77. The `> 0` condition stays: the band still has to appear after the first character. The scan still runs from row 94 down to row 30 and falls back to row 30 when nothing matches. One edge case remains: a cell where the band is the last thing, with no space after it, would stop matching. Given how the names are derived that should not happen, but it is worth knowing.

A test should use a workbook containing both n7 and n77, in either order. It should check that both bands are stored, that each has its own target row and tune codes, and that each sensor's band takes scsList from the right sensor-0 entry. It should also check that GSM 850 and GSM 1900 blocks each set only their own GPRS entries, and that a failing WLAN read makes FetchData throw with that message.